The stash list window has small bits of clutter. A local is assigned from the settings and then copied into `Size`. The selection-change handler casts the selected row into a variable that nothing uses. The report builder compares a bool to `true` through a throwaway local. I want these tidied so the code reads plainly, with behaviour unchanged.

Three spots are noisy without doing anything extra. In the constructor, `settings.SettingStashListSize` goes into a local `size` that is then assigned to `Size`. The selection-enable handler ends with a block that casts `stashListView.SelectedItem.RowObject` to `StashItemDataClass` and throws the result away. In the listing loop, `IncludeStashItem` is stored in `sl` and tested with `== true`, and then a named `StashListingDataClass` is made just to pass to `listings.Add`. I plan to assign the setting straight to `Size`, drop the dead cast block, and test `IncludeStashItem(stashListItem)` directly inside the `if`, adding the new listing inline.

The one thing to check is side effects. If `IncludeStashItem` returns a plain bool, calling it once in the condition does the same thing as before. The dead block only read the selection and discarded it, so removing it should change nothing, unless the cast was somehow relied on to throw. That seems unlikely, since the view's objects are iterated as `StashItemDataClass` elsewhere. A quick check is that the form still opens at the saved size, the menu items still enable on selection, and the report still lists every included item.